Callers working with a component instance have no direct way to get its user-facing component name, to break an instance GUID path ("a/b/c") into its parts, or to look up one of the instance's terminals by base name. Each caller ends up re-deriving these, and the copies can drift apart.

The instance class already exposes ComponentName and a Terminals collection, but nothing answers three questions that callers keep asking. The first is what name the instance shows for its component, for example the analog picture's blocks such as IOBoxS. The second is how to split an instance GUID path, outermost first. The third is which terminal has a given base name. For the name, I return ComponentName as UserCompName. I make it its own property so callers say what they mean and can stay the same if the shown name ever differs from the component name. SplitInstGuidPath is static and splits on '/'. A path without a slash gives a one-element array. An empty string gives an array holding one empty string, and I leave that as it is.

GetTerminalByBaseName uses LINQ FirstOrDefault on Terminals, so it needs System.Linq. It returns null when nothing matches, and the first match if base names repeat. The comparison is exact and case-sensitive. In a related change, the sheet collection gets an ActiveSheet that falls back to the first sheet. Tests should cover the null case, the first-match case, and splitting a path with one segment and with three.